The number of sessions never grows. Launching the app does not count as a session, and the saved total is not carried across runs the way it should be. The count should reach N+1 after N earlier sessions, so analytics reflect real usage.

Today nothing increments numOfSessions. StartTrackingSession only opens the Flurry session. Start never registers the manager with PersistanceManager, so its ISaveable Load and Save probably never run. Even when Load does run, it replaces numOfSessions with the stored "NumberOfSessions" value. My plan is to register in Start before StartTrackingSession, and to count the session inside StartTrackingSession.

Plain assignment in Load would wipe out the session just counted if Load runs after Start. It would not drop the current run when Load runs first and StartTrackingSession increments afterwards. Adding the saved value instead gives the same result in either order. With no key, the current value stays as it is.

Some things still need a look. StartTrackingSession is public, so any other caller, such as a resume path, would also bump the count. Load has to run once per launch, or the saved total is added twice. Save should write numOfSessions back. A test should check that a fresh install reports 1, and that a stored N becomes N+1 after startup.